At the level exit, the player can walk into the tube from behind or the sides and reach the tube trigger without crossing the room trigger. That skips calling the pod and unloading the level, so the exit sequence breaks. The tube should be enterable only from the room side. Any blocking geometry must not get in the way of the level's raycasts for placements and drops.

Today the exit piece creates an empty "Glass" object under TubeToToggle. It has no colliders, so nothing stops a body. The enterRoomTrigger sits at z −3 in front of the tube, and the enterTubeTrigger sits at the origin. The sequence relies on the player crossing the room trigger first, which calls the pod and unloads the level; the pod only comes back down after that. Coming from behind, the player skips that step. I'll give the glass three box-collider panes around the tube trigger: left and right sides at x ±0.8, plus a back wall at z 0.8. The sides are long enough in z to reach toward the room trigger, and the front stays open. I'm not using a single hollow mesh collider because plain boxes are simple and predictable for a CharacterController.

The panes go on layer 2, Ignore Raycast. They still block the CharacterController, but the level's placement and drop rays pass straight through them. That way spawning or dropping near the exit doesn't land on invisible glass. A test should put the player 1.5 units behind the tube trigger, on the far side from the room trigger, and move it back toward the tube in small steps. It should then assert that the player is not parented to the pod. After that the normal entry through the room trigger must still work and lock the stat screen.